The shared framework that the Gambling public theme builds on now lives under the Tjt root namespace. This Auth page still imports it under the old Tallabex namespaces. Those imports no longer resolve, so the page does not build. The page should reference the framework under its current namespace.

This Auth page imports four framework namespaces under the Tallabex root: navigation URLs from Components.Web, the theming components, theming navigation, and ExceptionHandling. The framework has been renamed to Tjt, and the namespace paths below the root stay the same. So the fix is to swap the root segment on each import. I don't expect any type names or call sites to change. I'd rather not add global usings or aliases here, because the rest of the theme uses explicit per-file imports and I'm updating those the same way.

The edge case is any fully qualified reference inside a file. In RegisterView, for example, Dialog is opened by its full Tallabex name. A using swap won't catch that, so I need to search the whole project for leftover "Tallabex." strings, including other themes like Garnotix. Project or package references probably need checking too. The real test is that the solution compiles and this page still renders and navigates as before.